The main MDI window does nothing when it starts up. Fonts, music symbols and guitar chords are never prepared. No MIDI output or input port is opened, saved MIDI setup is not applied, and the score and canvas lists begin in an undefined state. This holds even on a machine with no MIDI devices. There is also no way to make a stave's chosen bank and instrument sound straight away: the user has to wait for playback to reach it. The window needs a proper startup, and picking a stave's program should send it to that stave's port and channel at once.

Nothing in MDIWindow runs on Load today. So setfonts, setsymbols and LoadGuitarChords never run, the MIDIOutDevice and MIDIInDevice arrays are never built, LoadMidiSetupData is never called, and Score and Canvas are never dimensioned. I will handle all of this in a Me.Load handler. It reads the font families from My.Settings, then asks API.NumOutDevices and API.NumInDevices how many ports exist. Each array is ReDimmed to Max(count, 1), which makes the indexing 1-based. Element 0 is an unopened port object. Elements 1 to count are opened with OpenMidiPort(i - 1) or OpenMidiInPort(i - 1). When there are no devices, element 1 still exists, unopened, because MIDIDeviceMap defaults to 1. That keeps lookups from failing on an empty system. After the ports, the handler loads the MIDI setup, sets the header dialog radio buttons, and ReDims Score(0) and Canvas(0). I still need to confirm that Max resolves to System.Math here.

For sending a program immediately, I add a public SendPCNow instead of pushing the message into the playback stream. The event-insertion routines in the other partial class are not written yet, and an immediate send is what the user expects on selection. The stave data is packed: stdata1 masked with &H3FFFFFFF picks the device through FindMIDIDevice, and its low four bits give the channel. stdata2 holds the program in its low byte, the LSB in the next byte and the MSB above that. Each is stored plus one, so 0 means "unset". If the program is 0, the routine sends nothing at all, not even a bank select. Otherwise it sends controller 0 for the MSB if that is set, controller 32 for the LSB if that is set, then the program change. Each value has one subtracted before sending.

A test should check both cases. With zero devices, each array should have two unopened entries. For SendPCNow, a program of 0 must send nothing. Given packed values, the sends should come out in order, with the status, controller number and value bytes in the right positions.